When a new licence code is written into the account folder while the sync service is running, nothing checks that the service picks it up. We need coverage showing the running service applies the change to the saved account and clears the pending file.

The sync service test class already covers message round trips, such as the 602 reply that echoes the request's MsgId. It has no test for the licence change hand-off, where LicenceFile.Write leaves a pending change next to the account file for the running service to consume. Without a test, a regression would only show up as an account that silently keeps its old machine identity. I'll add a test that writes a LicenceCode for a known machine number, 5151, through LicenceFile.Write. The test file needs a using for MeltaLio.Common.Machine.Licence.

The service probably processes the file on its own thread, so a single fixed sleep would be flaky. Instead I'll poll: check up to 50 times, 100 ms apart, for the licence.change file in the folder from Account.GetPath to disappear, then assert that it is gone. Deletion alone doesn't prove the import worked. So I'll reload the account with Account.Load and check two things: MachineID is 5151, and Key equals the code's AesKey, so both fields are written and persisted.